The encryption helpers name every working byte array `arr1`. In one place it holds raw file bytes, elsewhere Base64-decoded input, and elsewhere UTF-8 encoded text, so a reader has to trace each method to learn what the buffer contains. The same cleanup is under way across the project, replacing names like `Arr`, `myobj`, `Z` and `Y`. These locals should get names that say what they hold. This is a readability change only: encryption and decryption must produce exactly the same output as today.

Every method in this class that touches bytes declares a local `arr1`. In the file-based decrypt, it is filled with `File.ReadAllBytes(FilePath)`. The first 16 bytes are copied into `headerPassword`, and the rest, from offset 16 for `Length - 16` bytes, is written through a `CryptoStream` wrapping a `RijndaelManaged` decryptor. Near the end the array is set to null. In the string decrypt, `arr1` is the result of `Convert.FromBase64String(Content)`. In the two encrypt paths, it is `Encoding.UTF8.GetBytes(Content)`. The name is identical across all of them and says nothing about the contents.

I'm renaming by meaning, not to one shared name. The buffer read from disk becomes `FileBytes`, because it holds the whole file, header included. The buffers derived from the `Content` parameter become `ContentBytes` in all three string-based methods, whether they were decoded from Base64 or encoded from UTF-8. A single generic name like `buffer` would only move the problem. Separate names for the Base64 and UTF-8 cases would be more precise, but `ContentBytes` already ties each buffer to its `Content` parameter, and the method itself makes the direction clear. I'm keeping the PascalCase local style the project already uses, as in `LogContents` and `SplitLine`, and as the parallel renames elsewhere (`Channels`, `EventLine`, `DurationText`, `Lines`) do.

Each `arr1` is scoped to its own method or try block, so reusing `ContentBytes` in several methods cannot collide. The rename has to be complete within each method. In the file decrypt that means the indexing in the header loop, the first and third arguments to `cryptoStream.Write`, and the final `= null` assignment. A missed reference would fail to compile rather than silently change behaviour, which makes this low risk. Offsets and lengths stay as they are: 16 and `Length - 16` for the file path, 0 and `Length` for the content paths. No types, calls or control flow change.

Since behaviour must stay identical, the tests should pin outputs rather than names. An encrypt followed by the matching decrypt should return the original string. A known input to each encrypt path should produce the same Base64 output as before. Decrypting an existing encrypted file should give the same text as it does today, which confirms the 16-byte header still sits outside the decrypted range. I'd also check the other renamed files build and their log and playlist parsing behave the same, since they belong to the same cleanup.